The DelegateCommand constructors name their parameters execute and canExecute. These names sit awkwardly next to the command's own Execute and CanExecute members and the fields they fill, and they read poorly at call sites. Parameter names should read plainly as an action and a predicate, and the documentation should match.

Right now both DelegateCommand constructors take execute, and the two-argument one also takes canExecute. The two-argument one stores them in _execute and _canExecute. The one-argument one chains with a null predicate. The doc comment says a null execute makes Execute a no-op and a null predicate means always executable. The parameter names echo the ICommand members and the private fields, so "execute" can mean three different things in this one class. I'm renaming them to action and predicate, which says what each delegate is. I'll keep the assignments, the chaining to this(action, null), and the null semantics exactly as they are, and update the summary wording to match.

Behaviour doesn't change. The risk is in callers that pass named arguments such as execute: or canExecute:. Those would stop compiling, so I need to search the project for them, including the new windows' view models. Positional calls are unaffected. A test should confirm that a null action makes Execute do nothing and a null predicate makes CanExecute return true.